Printing a single invoice fails with a SQL error whenever any trip on that invoice has a bilty number that contains no digits at all, or is an empty string. Such entries are entered in practice, and one of them stops the whole invoice from printing. The invoice should print normally in every case. Rows stay sorted by the bilty number's letter prefix and then its numeric part, and bilty numbers without any digits should sort by their full text.

The query that loads trip rows for a single invoice sorts them in two steps. The first sort key takes the alphabetic prefix of TH_BiltyNo with LEFT, using PATINDEX('%[0-9]%', TH_BiltyNo) - 1 as the length. The second key converts the first run of digits to an INT. When the bilty number has no digit, PATINDEX returns 0, so LEFT receives -1 and SQL Server raises an invalid length error. That error aborts the whole fill, even though only one row is unusual.

I want to append a '0' to the value only inside that PATINDEX call. A digit is then always found. For a value with no digits, the position lands one past the end, so LEFT returns the whole string as the prefix, and an empty value gives LEFT('', 0). For values that already contain a digit, the first match is unchanged, so their order stays the same. I prefer this to a CASE expression, because it fits the existing pattern: the numeric key already appends 't' for the same reason. The numeric key itself needs no change. With no digits, its start is 0 and its length comes to 1, so SUBSTRING gives an empty string, and CONVERT turns that into 0 without an error. NULL bilty numbers stay NULL throughout.

Other report and print queries in the project probably copy the same ORDER BY, and each needs a look for the same fix. A test should print an invoice that mixes values like "AB12", "AB3", a value with no digits and an empty one. It should check that no error is raised, that "AB3" sorts before "AB12", and that the digit-free value sorts by its full text.